In the web data-access classes, the dictionary passed to Client.Execute is named nQueryStrings. The name is misleading. The "n" prefix elsewhere marks an integer, and the dictionary is not only query strings: it also goes with PUT, POST and DELETE calls. Rename it so readers see what it actually holds, with no change in behaviour.

Today Update builds a Dictionary<string, object> of display flags, from bShowPatientName through bShowNickname, and names it nQueryStrings. It passes that to Client.Execute("UserApptViewConfiguration", "PUT", ...) and then clears the "UserApptViewConfiguration" cache through Client.CacheClient?. The name is wrong twice over. The Hungarian "n" implies an int, and "query strings" suggests URL arguments, though the same dictionary goes with a PUT request. How Client.Execute actually encodes it still needs a look, so the neutral name "parameters" is the honest choice.

This is a local-variable rename only. The keys, values, endpoint, verb and cache clearing all stay identical. To keep the code consistent, I'm making the same rename in the sibling web data-access classes: treatment stages, steps, stage steps, resource groups and triggers. No new test is needed. Building the project and running the existing tests should confirm that every reference to the old name is gone.